When payment plans are looked up for a specific customer with the can-process filter set, only plans whose status counts as processable come back. Callers who want every plan still "on hold" for that customer get too few results. That is the same set the on_hold state filter returns when no customer id is given, meaning anything not Completed or Canceled. The customer-scoped query should support that broader view through the existing query option that asks for all statuses.

Today the customer-id path passes `query.CanProcess` straight into `GetAllPagedWithCustomerIdAsync`, so the paging call already narrows by processability. Afterwards, whenever `CanProcess` is non-null, the results are filtered again with `CanProcessStatus(i.Status) == query.CanProcess.Value`. The query carries `CanProcessIncludeAllStatuses`, but this branch ignores it. A caller who sets it therefore never sees plans in statuses outside `CanProcessStatus`, even when they are not finished.

My fix is to honour the flag at both points. When `CanProcessIncludeAllStatuses` is true, I pass null to the paged fetch so nothing is excluded up front, and I skip the `CanProcessStatus` filter. When `CanProcess == true` and the flag is set, I keep every plan except `Completed` and `Canceled`, matching what the on_hold filter does without a customer id. When the flag is false, behaviour stays exactly as it is now.

One case needs a note: `CanProcess == false` with the flag set now applies no status filter at all. I should probably confirm that is acceptable.

Tests should check three things. For a customer with plans in several statuses, the flag with `CanProcess == true` returns everything but Completed and Canceled. Without the flag, results are unchanged. The `CreatedOnOrAfter` filter and the sorting still apply in both cases.